The search and clear icons next to the two filter boxes in the printer-assignment workspace controls don't match each other. Each control uses its own set of images, and some of those images have nothing to do with searching or clearing. This one uses the older Search/Remove icons and their "Highlight" versions. The look should be the same everywhere: a standard find icon and a grey cancel icon while a box is empty, and an orange find icon and a white cancel icon while a filter is active. Users should see the same visual cues for the same action on every tab.

In this control the search-box icons are set in two places. At the end of initialization, picSearchLeft, picSearchRight, picCancelLeft and picCancelRight get LMPImages.Search and LMPImages.Remove at size 16. In the two text-changed paths, the code checks whether picCancelLeft or picCancelRight is enabled. If it is, the code sets the box background to UIAPIAgent.BUTTON_HIHGLIGHT_COLOR and switches to SearchHighlight and RemoveHighlight. If not, it sets the background back to SystemColors.Window and restores Search and Remove. The logic is fine. The problem is only which image keys it picks. The sibling controls choose different keys for the same roles, so the UI looks inconsistent.

The fix is to move every one of these controls onto a single shared set of keys that name their role and colour. FindDefault and CancelGrey cover the idle state. FindOrange and CancelWhite cover the highlighted state, which sits on the highlight background colour. A white cancel glyph probably reads better there than a recoloured "remove" icon. I could keep the per-control names and just swap the bitmaps behind Search and Remove in the image store. I'm not doing that because the sibling controls point at keys like SEARCH, CANCEL, EnvelopeAddress and Circle. Fixing it at the resource level would leave the same role spread across many keys. Pointing all controls at one set of keys fixes the inconsistency at its source.

The edge cases matter here. Initialization has to use the same keys as the "not enabled" branch. Otherwise the icons would change when a user types and then clears a box, even though the box is back in its starting state. I'll keep the left and right boxes symmetric, with both branches mirrored, and I'll leave the enabled checks, background colours and event-routing comments alone. The comments about _RightToLeft deciding which box filters source and which filters target stay accurate, because nothing about the routing changes. The size argument stays at 16 everywhere.

Other places need the same treatment. The sibling workspace controls get the same initialization and highlight mapping. One of them still uses LMPImages.Filter for the active search icon, and I'll leave that as it is. Some controls also need their tab images moved to role-based keys, such as ListPrivate/ListPublic and OUDefault/MachineDefault/ProgramUserDefault. The four new keys have to exist in the shared LMPImages definitions and resolve through CommonFunctions.GetImage. Whether the old keys are still used anywhere else still needs a look before anyone removes them.

For tests, two things should be fixed in place. First, after Initialize, all four picture boxes should hold the FindDefault and CancelGrey images. Second, for each side, typing text should produce FindOrange and CancelWhite along with the highlight background, and clearing the text should bring back FindDefault, CancelGrey and the window colour. A small check that each new key resolves to a non-null 16-pixel image would catch a missing resource early.